Copying a frame into the WPF image fails whenever the Direct3D surface doesn't exist yet or has been torn down. This happens before first setup and again after the surface is cleared. A copy should work in both cases, rebuilding the surface on demand, so the image keeps updating without the caller managing setup order.

Today onCopySurfaceEvent locks d3d_image_ and then takes dximage_surface_->pSurface to hand to SetBackBuffer. The existing comment already admits that after clearSurface the pointer is null and this dereference fails. So the handler assumes a live surface and a live device that nothing guarantees. The cleanest fix is to check surface_init_ at the very top, before the lock, and call InitDX, which creates the Direct3D object, the device and then the surface. Initialising lazily here, instead of requiring callers to run setup first, also covers the case where ClearDX ran earlier. I also need to reword the comment so it says the guard has created the surface.

Some things still need a look. I should confirm that initSurface sets surface_init_ and that ClearDX resets it. Otherwise the guard would either re-create the surface on every event or never do it. I also need to check that ClearDX releases d3d9_ and d3d9_device_, so InitDX doesn't leak the old device. A test should clear and then copy, and check that the copy succeeds and that a back buffer is set.